If I press OK in Options while the directory is still loading, because the directory is slow or not answering, the settings I just saved don't take effect. The app can't start a second load over the one still running. Applying settings during a load should give a directory load with the latest settings once the current one finishes. The status should stay at "Connecting..." until then. A slow or dead directory should not leave the phonebook stuck on old settings.

Main currently calls worker.RunWorkerAsync() every time server settings change. A BackgroundWorker that is still busy refuses a second start, so a quick second OK fails instead of reloading. The completed handler also accepts any Phonebook result without looking at ce.Error. I plan to record a pending reload when the worker is busy. When the running load completes, the handler sees the flag, clears it, starts the worker again and returns early. The stale result never replaces book. I also want to keep the previous book whenever ce.Error is set.

I'm not using CancelAsync. The directory query probably never checks for cancellation, so a hung query would still block the worker, and the user would wait just as long. Queuing one follow-up load is enough: extra OK presses while busy only set the same flag, and the follow-up reads the newest settings when it starts. The status stays "Connecting..." throughout, because the early return skips the display update.

The test has to hold the first load open. I'll start a TcpListener on a free loopback port and point ADPath at it. It probably accepts the connection and never answers. Then I press OK a second time with the real directory. The test then checks two things: the status is still "Connecting...", and the saved ADQuery is "(sn=Smith)". Then it stops the listener, which should end the first load, waits for "Server", and expects "2 Employees Found" from the follow-up load. To do this, the Options answer helper needs to set ADPath as well as the button. The cancel case passes the original path so nothing is saved.